When a user who already has a card gets a new card at the POS, the old card is disabled and saved before the "already has a card, replace it?" prompt appears. Answering No, or letting the prompt time out, leaves the user with a disabled card and no replacement. The old card should stay active unless the operator confirms the replacement.

Separately, when the kiosk new-user flow throws, the flag marking the flow as active is not reset. It should be cleared on failure.

In the card assignment path I take the user's current Cartao as c. If c is non-null, I immediately set Estado to CartaoEstados.Desativado and call Update(). Only after that do I build the new Cartao and show MsgBox.GoPOS with a 10000 timeout. I return early when the answer is not Yes, but by then the disable is already saved. The fix is to move the disable-and-update step to just after that early return and before utilizador.Update(). That way every path that cancels leaves the old card untouched. I keep the null check. A card with an empty Serial skips the prompt, and it is still disabled, because that route goes on to the replacement. A test should answer No, or time out, and check that the old card is still active. Answering Yes should leave it Desativado.

In the UserNewKiosk catch block I only log. UserNewActive probably stays true after an exception, and that could block later attempts. I set it to false there. A test should force an exception and then check that a new kiosk flow can start.